In "Level-01" the eighteen player cars are bare boxes: they do not drive, do not score drifts, and the straight ahead has nothing to hit. We want the cars to respond to the keyboard after the countdown, earn a drift score that goes into the total and the saved best score, and lose the current drift's score when they touch an obstacle placed across the straight.

Right now Race() builds eighteen "Player" objects half a unit above the origin, each sized 2 by 1 by 4, plus a camera tagged MainCamera for each one and a CharacterSpawner. The cars have no components, so nothing moves them or scores them. CarControl and CarSound now do the real work. CarControl drives along the car's forward axis, and CarSound builds a drift score while the car turns at driftSpeed or more. That score depends on check_Collider's Drift flag. The drift scripts are written as parts of the car, so I attach DriftScore, CarControl, CarSound, check_Collider and a Collider to every car, not to some shared object. DriftScore probably handles the countdown that keeps the car still at first, but I still need to confirm that.

For the obstacle I place a wide box at z 30 across the straight. I give it a trigger Collider and the "obstacle" tag, which check_Collider probably uses to clear Drift. Tests should pin down three things. The car stays at z 0 during the countdown. A drift banks into total_Score and "BestScore" once it ends. Touching the obstacle mid-drift zeroes the score and leaves the total and the best score at 0.